The cosmetics sort in CosmeticsManager spells out every generic type argument on OrderBy, ThenBy and ToArray. The code is noisy and reads as redundant, as do other needless casts elsewhere in the project. It should be tidied so the sort is easier to read, with the same ordering: by type, then rarity, then name.

Right now cosmeticList is rebuilt with OrderBy<Cosmetic, Cosmetic.CosmeticType>, two ThenBy calls with explicit key types, and ToArray<Cosmetic>. The compiler can infer every one of those arguments from the lambdas t => t.type, t => t.rarity and t => t.name and from the array's element type. Writing them out adds nothing, and it hides what the sort keys are. Dropping them leaves the same calls on the same keys in the same order, so the resulting order of cosmetics should be the same. I only need to confirm inference picks the same overloads, and with a single key selector per call there is no ambiguity.

This is part of a wider cleanup. Redundant casts on GameManager.coinCount, on stunTime and in the health fill ratio are going too, along with an unused local in HubManager. Each of those still needs its own check that it does not change behaviour. For this file, a useful test asserts that the sorted list keeps grouping by type, then rarity, then alphabetical name.